Two unused local variables clutter the startup and post-forwarding code. One is a JSON serializer settings object built while creating the settings file. The other is a copy of a post's attachments that is never read. They mislead readers and may trigger compiler warnings. Remove them without changing behaviour.

When no settings.json exists, the code creates the file and then builds a JsonSerializerSettings named set. Nothing uses it, because JsonConvert.SerializeObject is called on a new BotSettings with no settings argument. In the loop that handles each new post, the code stores post.Attachments in a local named attachments. As far as I can tell, only post.Text and the counts are used afterwards. Both locals are dead code. A reader could wrongly assume that custom serialization is intended or that attachments are forwarded.

I could wire set into the SerializeObject call instead. That would not change how the template file is formatted, though, because a default JsonSerializerSettings serializes the same as passing none. Deleting the locals keeps behaviour identical. Neither line has side effects: constructing the settings object does nothing, and reading the Attachments property should not either, though that is worth a quick check on the post type. No other part of the code should need to change. A test only needs to confirm that the generated settings.json template and the forwarded message text stay the same as before.